The export helpers in the data utility classes still use terse, abbreviated local names such as sw, dr, connToExcel, memStream, lstr, tmpStream, sry, tft and num. These make the export and Excel-reading code harder to follow and review than it needs to be. I'd like these locals given descriptive names across the affected files, including the ExcelExporter export-to-file and export-to-stream methods. This is purely a readability cleanup. Behaviour, public signatures and existing comments must stay exactly as they are, so callers and tests see no difference.

In the exporter, both DoExportToFile overloads declare a StreamWriter called sw on one line and assign it on the next. They pass it to DoExportToStream and then close it. Both DoExportToStream overloads follow the same split-declaration pattern with a DbDataReader called dr. That reader comes from DataReaderUtility, either GetDataReader or GetDataReaderWithDbParameters, and goes straight to ExcelExporterInternal.DoExportInternal. The names tell a reader nothing, and the separate declaration adds noise. I'll rename to writer and dataReader and fold each declaration into its initialization. The same treatment applies elsewhere: connToExcel becomes excelConnection, memStream becomes memoryStream, lstr becomes line, tmpStream becomes resourceStream, sry becomes reader, tft becomes tableFields, and the loop index num becomes i.

I'm deliberately not fixing the known weaknesses while I'm here. The existing comments already note that the file is created before the query runs and that the writer isn't closed on failure. Adding using blocks or try/finally would change behaviour. That belongs in a separate, reviewable change, not buried in a rename. Keeping this change strictly mechanical means the comments stay accurate and a reviewer can check it token by token. The var-versus-explicit-type choices stay as they are, apart from merging the declarations.

The only real risks are a name that shadows or collides with another local, and a missed reference that leaves the old name dangling. In ExcelStyles, for example, line already exists, so the StringReader must not take that name, which is why it becomes reader. The compiler catches any dangling names. Since nothing observable changes, the existing export tests should pass unchanged. A test still worth pinning down is that DoExportToFile returns the given fileName and writes the exported content into it for both overloads.